Moving a folder to another folder does not work as expected. The folder is not reliably taken out of its original location, and it can even vanish from the destination or fail outright. Also, assigning a Store on the folders collection is silently ignored. Both should behave correctly.

Move adds the folder to toFolder.Folders first and only then resolves folder.Parent.Parent.Folders to remove it. Adding probably re-parents the folder, so that chain resolves to the destination's collection and removes the folder from where it was just placed. For a folder whose collection has no owning folder, Parent.Parent is probably null, and the call throws. My fix is to capture folder.Parent before adding, then remove from that captured collection. When it is the concrete Folders type, I remove directly from its internal folders list. That probably avoids whatever extra work Folders.Remove does beyond detaching the item, which I still need to confirm. Any other iFolders implementation goes through its Remove, and a null old parent is skipped.

The Store setter currently throws the value away. I'll store it as AdoStore, which means a store of any other type ends up as null. A test should move a folder between two parents and check that it is present only in the destination. It should also cover moving a folder out of a top-level collection and confirm that Store round-trips an AdoStore.